Several network and inventory handlers use throwaway names for their parameters and locals, such as `ol`, `lol`, `cou`, `childs` and a misspelled `tartget`. This makes the item-transfer and spawn code hard to read and review. Rename them to say what they hold, with no change in behaviour.

In the weapons class, the `addathing` RPC takes an integer named `ol`. It bounds-checks it against `allweap`, then either bumps `quantity` on the matching `weap` entry or adds `allweap[ol]`. The name hides that this is an index into `allweap`, and the sibling `gettheitem` uses `lol` for the same thing. I am renaming it `itemid` in both places so the two handlers read as the same operation. I am keeping the names of the RPC methods themselves, because callers invoke RPCs by method name, and I keep the parameter type and order the same.

I am choosing a simple rename over merging the duplicated stacking logic, so that the behaviour stays exactly the same. The other renames go with it: `drop`'s index becomes `slot` because it indexes `weap` rather than `allweap`, plus `child`, `canvas` and `target` elsewhere. A test should confirm that an out-of-range id is still ignored, that a repeated id still stacks quantity, and that a new id still appends.